The reservation reports dialog in the client no longer lines up with the business layer. Template types, sort keys, balance filters, groupings and the template format are now spelled differently there, so this form still uses the old identifiers and breaks the client build. The balance report is also built through a constructor signature that has to match the business class. The form needs to follow the current names so that every reservation report can again be chosen, configured and generated, with the same defaults and the same enabling of controls as before.

Right now the form uses the older TemplateType members throughout. ReservationForecast, ReservationByStatus, ReservationByDateBooked, ReservationByBookingDateSummary, ReservationByBookingDateDetail, ReservationByGroup and ReservationBalance appear in the standard and comparison lists, in the initial btnOk.TemplateType, in the fallback when nothing is selected, in both switch statements and in the balanceDueReport check used for resizing. The business code already refers to itself as TemplateType.Report_Rez_Balance, and the designer for this dialog and the sibling deposit, discount and gift certificate forms are moving to the Report_* spelling. This form has to follow.

The work is mostly a mechanical rename, but I have to get the mapping right and not just match on similar words. ReservationByStatus becomes Report_Rez_ByArrivalStatus. ReservationByDateBooked becomes Report_Rez_ByPaymentStatus, which is what that case always built, since it creates a ReservationByPaymentStatus and loads that report's Status filters. The booking-date summary and detail become ByBookingDateSum and ByBookingDateDetail, the group report becomes Report_Rez_Group, and the balance report becomes Report_Rez_Balance. The comparison list keeps the same three reports under their new names. The sort tags change as well: PrimaryGuest becomes Guest, ReservationStatus becomes Status, and Room stays. The format lookup uses TemplateFormat.Doc in place of Word, which matches what the deposit and discount forms do.

The balance report is the one place where more than the names changes. The business class now has a constructor that takes state, start date, end date, statuses, a paid filter and a BalanceGrouping. It wraps the two dates into a single DatePair, sorts by check-out date, and turns on status grouping unless the grouping is None. I pass Filter.All where ShowAll used to be, and I move the grouping from Year/Month/Group to the ByMonth/ByStatus/None members. rbYear gives ByMonth, rbMonth gives ByStatus, and anything else gives None. That mapping is not obvious. Before I settle on it I should compare it with the labels the balance case puts on those radio buttons; only rbGroupName is visibly relabelled "None" there. For ReservationByGroup, rbMonth now gives Grouping.Month and otherwise Year, and rbGroupName overrides both with Name. Before, the same buttons gave Date, Status and Group. I need to confirm that these enum members mean what the radio text says.

I could have kept aliases for the old names in the business enums so that this form would not need to change. But the sibling forms and the designer are being moved to the new names, and two sets of names for one template would make persisted settings and switch statements ambiguous. So updating every reference here is the cleaner choice.

Some edge cases need care. The date save and restore when switching into or out of the balance report depends on comparing _currentTemplate to the balance value, so both sides of that check have to use the new member or the swap will fire at the wrong time. Saved form positions that still hold a selected template might be stored by name. If so, a stale value could come back as None, and the form then falls back to ByArrivalStatus with standard reporting checked, which is acceptable. The default branch still throws NorvedexReportTemplateTypeNotSupportedException for anything unmapped.

For tests, I want each radio or template combination to build the expected report type with the expected enum arguments. In particular: the balance grouping and filter chosen for each radio state, the ReservationByGroup grouping when rbGroupName is checked, the sort tag that casts cleanly from grpSortBy.SelectedValue, and the Doc template being picked up. A round trip through switching to and from the balance report should restore the saved end date and quick pick.